The alignment's backtracking ignores the per-cell penalties. It picks each step by comparing accumulated distances alone, so the path it returns can differ from the cheapest path under penalised costs. Next to the grid border it can also go wrong, because the large sentinel values leave no headroom for anything added to them. I want the returned index mapping to follow the same costs the alignment is meant to minimise, and I want steps along the first row and column to stay correct without any arithmetic overflow.

Right now the backtrack starts from the bottom-right cell. At each cell it records wynik[Wi - 1] = Zj - 1, then moves left or up, whichever neighbour has the smaller Odleglosci value. On an exact tie it alternates directions through ptrue, so flat regions come out as a staircase. The comparison never looks at dajKaryOdleglosciom. If the fill loop adds those penalties when choosing predecessors, which it probably does, the traced path can disagree with the path the costs imply. I want to compare Odleglosci plus dajKaryOdleglosciom for both neighbours, and also use those two sums for the tie test and for the direction choice, so the whole step decision is consistent.

Once a penalty is added to a neighbour, the border sentinel becomes a problem. Cells [i,0] and [0,j] from index 2 upward hold long.MaxValue - 1, and adding any penalty greater than 1 to that wraps to a large negative number. That value would then win the minimum and pull the path off the grid. Setting the sentinels to long.MaxValue / 2 keeps them far above any real cost while leaving room for the addition. I still need to check that dajKaryOdleglosciom has entries at row and column 0 and that penalties are non-negative and small relative to that margin. I also need to check the fill loop for the same sum-with-sentinel pattern.

The loop still stops at (0,1) or (1,0), and the tie alternation stays as it is. A test should use a small case where the penalties change which neighbour is cheaper, and assert the resulting mapping. A second test should run along a border and confirm the path never selects a sentinel cell.